In DetectCode_Click, the result of validating the .msi path is stored in a variable called `package`, but it actually holds the validation error message, not a package. This misleads anyone reading the handler. Rename it so the name says what it holds. Behaviour must not change.

Right now DetectCode_Click calls SourceFile.Validate on the cleaned PackageBox text and stores the return value in `package`. A non-null value is shown as the body of an information MessageBox, and then the handler returns. So the value is a message describing what is wrong with the path, and null means the path is fine. Calling it `package` suggests the opposite, as if it were the validated path. That is easy to misread, especially since PackageBox itself holds the package path. I'm renaming it to `problem`, which fits the "null means OK" check. This matches the naming cleanup in the other files, where `bars`, `j`, `pkg` and `lists2` become descriptive names.

This is a rename only. The Validate arguments, the null check, the dialog title and icon, the early return and the later AutoFillProductCode(onlyIfEmpty: false) path all stay as they are. `problem` is local to the handler, so nothing else needs to change. Any existing test that checks the dialog text for an invalid path should still pass unchanged.